The embedded-SQL tuple on the collecting base class has misleading element names. The first element holds a file name, not SQL. The third flags dynamic SQL, not a select statement. The names should describe the actual contents so the collector, the report and the tests agree.

Today `embeddedSQL` and `CollectEmbeddedSQL` declare the tuple as (SQL, SQLName, isSelectSQl). The report's `EmbeddedSQLInfo` already takes (fileName, esql, isDyn), but it reads Item1/Item2/Item3 positionally. Its comments describe Item1 as the value counted for "Files with E-SQL" and Item3 as the dynamic flag. The PB override returns an unnamed (string, string, bool) and uses the parameter name `bl` instead of the base's `codeFile`. So the data flows correctly, but every reader has to translate the names, and a test reading `s.SQL` is really checking file names. Renaming the tuple elements keeps the same positions and types, so conversions stay valid and behaviour is unchanged. That is less risky than reshaping the data into a class.

I rename the field, the base virtual and the override to (fileName, esql, isDyn). In the report I switch from Item1/2/3 to the names and update the comments. I also rename the override parameter to `codeFile`. The workspace test should project `s.fileName` and `s.isDyn` and still expect w_main.srw and d_list.srd as non-dynamic and n_log.sru as dynamic.